On page II of the Illinois fiduciary return, several amount boxes do not appear in their rows. These are the ESBT loss amount, the discharge of indebtedness adjustment, the net loss deduction, the recapture of investment credits, the replacement tax credit and the investment credit. They are piled into the page's main group box instead of standing in the fiduciary column with their line numbers, captions and "$". Some of them are also never saved with the return. Each box should stand in its own row like line 24, read and tab in page order, and save, so the computed income figures reflect what the user types.

Right now InitializeComponent creates the page's controls and runs designer parts 2 to 4. It gives txtIl1041ESBTLossAmountF and txtIl1041DisIndebtAdj their SCRATCH button and then hands the page to ZentaNexScreenLayout.AddUnplaced. The file's header comment says that puts every control the pieces place nowhere into the main group box, which takes the page's size. The six amount editors have no placement in the pieces, so they fall into that fallback. They show up detached from their rows, with no mask borrowed from the other amount boxes and tab indexes that do not follow the page. For lines 23 and 28 the pieces also leave the row's line label, caption and "$" blank, and for the replacement tax credit its caption and "$".

I want one small helper that places an amount editor in its row. It copies InputMask, EditAs and NullText from txtIl1041OthSubF, the line 24 box, so the new boxes behave like that one. It right-aligns the text, sets bounds at x 515 with width 90 and height 15 at the row's y, and assigns the tab index. When it gets a line label, it sets the number and copies the font and colour of lblIl1041OthSubLine. When it gets a caption, it writes the caption padded with dots and puts a "$" beside it. For the net loss deduction, recapture and investment credit rows I pass nulls, because the pieces probably already set those labels. I call the helper once per row, after the SCRATCH buttons and before AddUnplaced, so the editors are probably no longer counted as unplaced. That last point still needs a look in AddUnplaced. Editing designer parts 2 to 4 directly would scatter the same mask-copying in three places. Keeping it next to the existing post-designer fix-ups keeps the layout decisions together.

Some cases need care. The helper assumes a "$" label is always passed with a caption, so every call that passes a caption must also pass the dollar label. The replacement tax credit row uses generically named labels, label1 and label3. I should confirm those really belong to that row before I write text into them. The y values of 330, 432, 455, 510, 531 and 552 have to line up with the neighbouring rows, and the tab indexes 26, 31, 34 and 36 to 38 have to fit between the existing ones.

Placement alone is not enough. The save query writes il_1041_ESBT_loss_amount_f and il_1041_dis_indebt_adj but not il_1041_net_loss_ded, il_1041_recap_inv_crd, il_1041_rep_tax_crd or il_1041_inv_crd. It needs those four columns appended in the same style so the values persist.

A test should open a copy of the IL1041 sample and find page II. It should check that the ESBT loss box sits between lines 22 and 24, with its top at or below the bottom of txtIl1041DisShareSubF and its whole height above txtIl1041OthSubF. Its left edge should equal line 24's. The net loss deduction should share its top with lblIl1041NetLossDedSD. Then the test types 5000 and 1000, clicks cmdSave, and checks that il_1041_base_inc and il_1041_net_inc come back as 45000 and 44000.